When a player picks up an item box, the box should flatten with its 0.3-second scale tween before it goes away. Right now it disappears the instant it is taken, so the pickup animation is never seen and the feedback feels abrupt.

Right now the pickup handler plays the bell SE and starts an iTween ScaleTo toward a flattened scale over 0.3 seconds. It then sets the tag to "Untagged", sets isTaken, and calls Destroy on the game object right away. Destroy without a delay removes the object at the end of the frame, so the tween has no time to play and the box just vanishes. The fix I have in mind is to pass a delay to Destroy that matches the tween's 0.3-second time. That keeps the cleanup in one place, with no coroutine or iTween oncomplete callback to add.

The catch is that the box now lives for 0.3 seconds after it is taken. The tag is still cleared before Destroy, so code that finds boxes by tag already skips it during that time. I'll reword the comment to say this. isTaken still needs a look: the guard at the top of the handler should check it so a second collision during the tween can't trigger the pickup twice. A test should confirm the object still exists right after pickup, is gone after about 0.3 seconds, and grants the pickup only once.